Several places in the add-in release a task object in cleanup code by calling Marshal.ReleaseComObject directly. That call throws when the object turns out not to be a COM object. Because these calls sit in finally blocks and in the path that releases a task before rethrowing an error, such an exception can hide the real failure or break cleanup. Every place that releases a task should behave the same way and tolerate null and non-COM objects. It should never throw during cleanup.

Right now this file releases `task` in many finally blocks, and in one catch path, by calling `Marshal.ReleaseComObject(task)` directly after a null check, then sets `task = null`. The catch path has a comment saying the task is released because the caller never receives it, and then the exception is rethrown. If `task` is ever something other than a COM runtime callable wrapper, `ReleaseComObject` throws. Thrown from a finally block, that exception replaces whatever was already propagating, or turns a successful call into a failure. In the catch path it would replace the exception that is meant to be rethrown.

There is already a shared helper, `Connect.CleanlyReleaseComObject`. It ignores null and releases the wrapper once. I am extending it so it also skips objects for which `Marshal.IsComObject` returns false, and I am updating its summary to match. Routing every call site here through that helper gives one definition of "release cleanly" and avoids repeating the `IsComObject` guard at each site. I am keeping the local `if (task != null)` checks and the `task = null` assignments. The helper only nulls its own parameter, so each caller still has to clear its variable so that nothing touches the released object afterwards. The other direct `Marshal.ReleaseComObject` calls in the project probably deserve the same treatment, and those other files still need a look.

The helper releases the wrapper once and does not loop to zero, so behaviour for real COM objects stays the same. A test should cover three cases: passing null does nothing, passing a plain managed object does not throw, and passing a real COM object still decrements its reference count by exactly one. A test of a finally path should also confirm that an original exception is rethrown unchanged when the task object is not a COM object.